The card form has misleading, misspelled names. `lb_postion` shows whether the card is upright or reversed, not its position in the spread, and `cardname` holds the deck name. Other fields, such as the helper called `fun`, are just as vague. The names should say what they hold, and the UI test that finds the label by name has to follow the rename.

The label the test fetches by name is `lb_postion`. Its text is checked against "정방향" and "역방향", which is the card's orientation, so the name is both misspelled and wrong. I'm renaming it to `lb_orientation` in FormCard's field, its construction, layout and Controls.Add. Since I'm already touching the form, I'll also rename `cardname` to `deckname`, because it feeds the image path under the deck folder. `fun` and `used_fun` become `fileHelper`, and in FormMain's `make_spread` I'll rename `direction` to `vertical` and `first` to `number`.

The test looks the label up by its string name through `Ui.Get<Label>`, so the compiler won't catch a mismatch. The test has to change alongside the form, or it will probably fail at runtime when it can't find the control. The test's assertions stay the same: the text must still be one of the two orientation strings, and the spread text checks don't change. Any other place that refers to the label by its string name still needs a look.